The server selection screen shows only the first server from the fetched list, even when the server list data holds several entries. Players can therefore pick only one server. Every server returned by the list request should appear as a selectable entry in the grid.

In the loop over LoginData.serverJsonData in ChooseServer, every iteration is wrapped in an `if (i < 1)` guard. Only index 0 passes it. That index fills the existing template goItem through ShowServerInfo. The else branch, which clones the template and adds each clone's UIToggle to servers, never runs. So however large serverJsonData.Count is, the grid shows one item. The guard looks like a leftover debugging limit. I'll remove it rather than change its bound, because the inner `i == 0` check already separates the template case from the clone case. Then the loop runs once per server.

The empty-list case stays as before: the loop body does not run, and grid.repositionNow is still set afterwards. With several servers, the clones get added to the grid, and the reposition should lay them out. I still need to check how toggle grouping and the default selection behave across all entries. A test should feed a list with three servers and check that three items appear, one reused from the template and two clones, with servers holding the clones' toggles.